When a patrol route has only one point, a random patrol step that picks a different point of the route throws instead of finishing. A slime on a one-point route should just keep that point and have the step succeed, so that its behaviour tree carries on.

In Random mode, UpdateFixedPathIndex gathers every index of PatrolPoints.PatrolPoints except the current one, then indexes that list using UnityEngine.Random.Range(0, indices.Count). The existing comment admits the flaw. With one point the only index is skipped and the list is empty. Random.Range(0, 0) gives 0, so indexing the list throws. I could special-case len == 1 before building the list. Checking indices.Count == 0 after the loop is simpler and covers any case where nothing else is left to pick, so I break out early and FixedPathIndex stays as it was. I also need to reword the comment, since the next point now differs only when the route has another point.

What happens after the switch still needs a look. I expect the step to return Success on this path, and the test should show it. The test should build a route with a single point set to the slime's own transform, run OnAwake and then OnUpdate in Random mode, and check that the status is Success and that FixedPathIndex stays 0.